The duplicate-element check misses curve-based instances that lie on exactly the same line. Two benches placed on an identical line are not reported, while the check works for point-based desks. They should be flagged as duplicates. A bench on a parallel line beside them should not be. The tests should cover this case.

For curve-based locations, the comparer calls lc.Curve.Intersect on the other curve. It accepts the pair only when the result is SetComparisonResult.Overlap and the lengths differ by less than 0.01. Identical curves report Equal rather than Overlap, so the case that is most obviously a duplicate gets rejected. The fix is to accept Equal as well as Overlap and keep the length check. I could drop the Intersect call and compare endpoints directly, but that would change how partly shared curves of the same length behave. Widening the accepted results is the smaller change. The spatial-element path also has a problem: it indexes [0] on the boundary loops and throws when there are none. I'll treat a missing loop on either side as not a duplicate.

For the test, I'll add three benches using the furniture symbol with LocationCurve lines. Two run from (0,0) to (10,0), and one runs from (0,5) to (10,5). The expected duplicates grow to the two coincident desks plus the first two benches. The parallel bench pins down that mere equal length is not enough.